The shell test that changes the admin password can leave the shared admin account on the new password. The restore back to the original password only runs if nothing goes wrong before the success-message assertion. If something fails earlier, for example in opening the main form, wiring the modal handler or clicking the change-password button, the password is never put back. Every later test that signs in with the standard admin password then fails for no clear reason. Whatever happens inside this test, the admin password should always be restored afterwards.

Right now ChangedPasswordIsTheOneTheNextSignInNeeds does everything inside the lambda passed to Ui.Run. Its Try only starts after TheProgram.Main(), Ui.Reset(), the Ui.WhenModal setup that fills in FormHomeChangePassword and clicks BtnSave, and main.BBIChangePassword.PerformClick(). The Finally that calls SettingService.User_ChangePassword to go from NewPassword back to TheProgram.AdminPassword covers only the assertions and the second login. Clicking BtnSave inside the modal is the step that actually changes the password, and it runs before that Try. If anything throws there or on the way out of PerformClick, the stored password has already changed and no cleanup runs.

I'm making Try/Finally the outermost construct of the test and putting the whole Ui.Run call inside it. Then the restore runs no matter where the failure happens, including anything Ui.Run itself surfaces after the lambda. I'm not just moving the inner Try up a few lines, because the failure could still come from Ui.Run's own plumbing, outside the lambda. The body stays the same: same modal handler, same success-message assertion, same fresh FormLogin check with TypeLogin and AuthenticationResult.Success. One side effect is that the restore now runs after Ui.Run returns, on the test's own thread rather than inside the UI callback. User_ChangePassword is a service call and probably doesn't need the UI thread, but that's worth confirming.

Nothing else has to change for this. The other test helpers that seed data, such as the fund rows filled in for required columns, address separate setup problems. The way to check the fix is to force a failure before the success assertion and confirm that a later test can still sign in with TheProgram.AdminPassword.